A field argument given through a variable is keyed by its text, for example "$m". So two requests with the same document but different variable values can share one global data loader. One request then gets results meant for the other. Loader keys should reflect the actual argument values.

GetArgumentsHash joins one hash per argument, and GetArgumentHash hashes the argument's source text from the request document. That works for inline literals. A variable reference, though, reads the same in every request that uses that document. Two concurrent requests to bigOrdersPg(minTotal: $m), one with m = 1 and one with m = 40, would produce the same hash. They would land in the same global loader and one caller would see the other's totals. The loader key probably includes this hash when custom arguments are present, so I should also update the doc comment on GetLoaderKeyAndConfigName.

My fix is to check whether the argument's value is a GraphQLVariable. If it is, I hash the resolved value from GetArgument<object> by argument name, and a null value hashes to 0. Literals keep the text-based hash. Hashing the value for every argument is possible, but text hashing is presumably there on purpose, so I leave that path alone. A caveat is that a variable bound to a list or input object probably resolves to an object without value-based GetHashCode. That needs a look.

For the test, I register a second global loader, Customer.BigOrders, in DataLoadersTests. Then I run the same document with two different variable values close together and assert separate totals, 2 and 1.